When a crew goon hits an enemy that Tony has marked with his secondary skill, the payout from the shakedown mark should go to Tony, not to the goon. The goon's own money should stay at zero. Money earned by the crew on Tony's marks should reach the player.

The test starts a run with "1100", which is probably the loadout that brings out the crew, and loops once. It spawns a tough enemy ten units ahead, aims at it and presses Secondary to put the shakedown mark on it. It then takes the third crew member's body and hits the enemy sixty times for 0.01 damage each. The payout on each hit probably goes to the attacker's master. A goon has its own master, so the cash would sit on that goon and never reach the player. To fix it, the mark's payout should be routed through the goon's owner, which is probably the same owner link the crew already uses elsewhere.

The test should check two things. First, the player's money goes up by at least 1 and at most 20 across the sixty small hits, so the payout is real but not multiplied by the hit count. Second, the goon's money stays at exactly zero. Using a tough enemy keeps it alive through every hit. The other code that pays per hit should get a look, in case it also credits the attacker directly.